The carrier's command bonus is read from the wrong role boost. PBRoleBoosts.AIRCOMMAND points at index 52, but the formation screens add boost 119 (BoostsEnum.AIRCRAFT_COMMAND_ADD) to the carrier's command. Command totals read through RoleBoostsBufferMgr disagree with those screens, and they should match.

Today PBRoleBoosts gives AIRCOMMAND the value 52 and BOOST_POINT53 the value 53. The summary comment says AIRCOMMAND has no number in the client, so 52 was a guess. Because RoleBoostsBufferMgr reads boosts by these indexes, the lookup returns whatever boost 52 is instead of the carrier's command addition. The formation screens add boost 119, BoostsEnum.AIRCRAFT_COMMAND_ADD, to that same command. So I set AIRCOMMAND to 119 so both paths read one boost, and I rewrite the comment to say where the number comes from. BOOST_POINT53 stays at 53. I keep the enum name, since callers probably use it by name.

The same numbering fix runs through related enums. PBBufferType and ArmbBuffType move to 119 and 54, EnumCVState's dead state moves past the states 0 to 5, CVState's paused and automatic repair states are renumbered, and EnumBoostsType.ResetNum becomes 75. I should still check that nothing stores or sends the old 52 as a raw integer. A test should check that the command read through RoleBoostsBufferMgr for AIRCOMMAND equals the value the formation screens get from boost 119.